Restarting the level reloads the scene, and each reload leaves one more persistent Sounds object behind, so the copies pile up. After any number of restarts there should be exactly one sound manager, the original one. The click, tap and punch sounds must still play.

Right now SoundManager calls DontDestroyOnLoad in Start. Every time the scene reloads, BuildGame adds a new "Sounds" object, and that copy also marks itself persistent. So the count grows with each restart. The fix is to keep a static instance: a later copy destroys its own gameObject in Start and returns before the persist call. The catch is that BuildGame also adds the click, tap and punch AudioSource components onto that same Sounds object. On a reload those sources would belong to the copy that is about to be destroyed, and the game's references to them would die with it.

I could point the game at the surviving instance's sources. But that couples the level to the singleton, and the first-built copy's Start hasn't run yet when BuildGame wires things up. It is simpler to put the three AudioSources on the level's own game object, since that object is rebuilt with the scene anyway. BuildGame then no longer needs the Sounds gameObject variable. The test should tap restart twice and assert that there is a single SoundManager and that it is the original.